Whenever a widget sets its tags during layout, the skin repaints, even if no tag value changed. Layout runs on every paint, so this loops: the host repaints forever and never goes idle. A repaint should happen only when a tag really changes. Separately, stylesheet rules should be able to give layout values as skin text, such as "1.6em" or "1r-0.4em".

The tag-applying method builds a map of wanted values. For each entry whose value differs from what was last applied, it calls Apply and records the value in applied. Then it calls Invalidate with no condition. A widget can set its tags while it is being laid out, and layout happens on every paint, so this method runs on every paint and always asks for another one. I'll track whether any entry went through Apply and call Invalidate only then. That keeps the existing comparison against applied as the one test of what counts as a change, and it needs no guard in the callers. The edge case is the first application: nothing has been applied yet, so every entry differs and triggers a repaint, as it should. A test should pin two things: setting the same tags twice invalidates only the first time, and a real change still invalidates.

The second need is for stylesheet rules to accept layout values written the way a skin writes them. ParseValue already handles "12", "1.5em", "0.5r" and offsets such as "1r-3", but it is private. I'll make it internal so a TypeConverter in the layout namespace can call Skin.ParseValue instead of copying the parser.